Two catch blocks in the QuaviVik namespace catch an exception under the name exception1, then copy it into a second local named ex before using it. This redundant aliasing makes the handlers noisy and harder to read. They should bind the exception directly, with behaviour unchanged.

Both handlers catch an Exception as exception1 and pass it to ProjectData.SetProjectError. Then they declare Exception ex = exception1 and never use exception1 afterwards. The first handler reads ex.Message into bstrErrorMsg and sets bSucceeded to 0. The second sets this.bLogin to false and shows a MsgBox built from Information.Err().Description. Both then call ProjectData.ClearProjectError. The extra local adds nothing, because both names point to the same object. The simplest cleanup is to name the catch variable ex, pass it to SetProjectError, and drop the alias.

I keep the SetProjectError and ClearProjectError pair as it is. The second handler's message comes from Information.Err().Description, which probably depends on SetProjectError having recorded the exception, so removing that call could change what the user sees. Nothing outside these blocks needs to change, because ex is scoped to each catch. A test should confirm that a failure still yields the same bstrErrorMsg and bSucceeded value of 0, and that a failed login still sets bLogin to false and shows the same description.